In the polygon style editor, toggling "use fill" by itself does not mark the style as modified, so the change can be lost when saving. Also, when a style is loaded from a symbol definition, its colour loads but fill stays off. Fill should reflect the symbol, turning off only for hollow symbols, and fill toggles should count as modifications.

Right now the UseFillColor setter stores the value, raises the property change and redraws the preview, but it never sets IsModified. The other style setters do set it, so a user who only switches fill on or off ends up with a model that looks unchanged. In Init, the symbolDef branch assigns FillColor from symbolDef.Color but never touches UseFillColor. The colour is loaded, yet the fill flag keeps whatever value it had, so a filled symbol shows with no fill. I will set IsModified = true at the end of the UseFillColor setter. Because the setter has no equality check, any assignment counts as a change, and I'll keep that simple. In the symbolDef branch I will derive UseFillColor by checking whether SymbolIndex, cast to FillSymbolStyle, is anything other than Hollow.

Setting UseFillColor during Init now also sets IsModified. The class summary says IsModified is cleared after Init, so this should be harmless, but I still need to check that the reset really runs after this branch. Tests should cover three things. A hollow symbol should load with fill off. A solid symbol should load with fill on and its colour applied. Toggling fill after Init should set IsModified, while Init itself should leave it false.